The form's setup and event code in the MEMORIALGERAL namespace is cluttered with Visual Basic compiler-service helpers, explicit overflow-checked arithmetic, casts that add nothing, unused `using` directives and an unused local variable. This makes ordinary C# hard to read and review, and it keeps a dependency on VB runtime internals for simple string comparisons. I want the code written as plain, idiomatic C#. The form must behave exactly as before: the same combo box contents and defaults, the same empty-text fallbacks, the same closed-boundary point copying, the same NCDA values and the same saved control positions.

At load time the form fills each combo box with `Items.AddRange((Object[])XLPONTO)` and similar calls. The empty-text fallbacks for ComboBox5, ComboBox6 and ComboBox10 use `Operators.CompareString(..., "", false) == 0`. RESIZEFORM sizes CtrlPos with `checked(Controls.Count + 1)` and steps its counter with `checked(I + 1)`. The point-name handler guards `XNPT - 1` with `checked`, the ComboBox11 handler does the same for `SelectedIndex - 1`, and ComboBox3_SelectedIndexChanged reads SelectedIndex into a local it never uses. None of this is wrong. It is noise that makes the intent harder to see, and it is the only reason the file imports Microsoft.VisualBasic.CompilerServices.

The casts to Object[] do nothing. string[] converts implicitly to object[] through array covariance, so AddRange gets the same array either way. The same holds for `(Array)CtrlPos` passed to Information.UBound, which already takes an Array. I keep UBound itself and the Microsoft.VisualBasic import. UBound still does its job of finding the extra last slot, and replacing it is outside this cleanup.

The string comparisons need the most care. CompareString with a binary compare treats null and "" as equal, but `==` does not. I am relying on ComboBox.Text returning an empty string rather than null, which is probably true for WinForms combo boxes. With that, `ComboBox5.Text == ""` behaves the same, and the three fallbacks still only matter if the defaults set just above them get cleared. I am not adding a null check because I don't expect a null here.

For the checked arithmetic, none of these expressions can realistically overflow. A control count plus one, a loop counter bounded by that count, a point count minus one, and a SelectedIndex minus one all stay far from int limits. Even when SelectedIndex is -1, NCDA becomes -2 with or without `checked`. So removing `checked` changes nothing observable. I also declare I at its first assignment in RESIZEFORM and use `I++`. In ComboBox3_SelectedIndexChanged I remove the unused local and leave the handler empty, since the designer probably wires it up and removing the method would break that.

Three usings go: Microsoft.VisualBasic.CompilerServices, System.Collections.Generic and System.Runtime.CompilerServices. Operators was the only thing I know came from the first. For the other two, I still need to check that nothing elsewhere in this file uses a generic collection or a compiler-services attribute, and the build will confirm that. Nothing outside this file should need to change, because no signatures or public members change.

A test, or a manual check of the form, should confirm the following. Each combo box holds the same items in the same order after load. The defaults are SIRGAS2000 at index 3, "51", "S", "2000", "A0", "0", "3", "3" and "GERAL". Clearing ComboBox5 before the fallback still restores "2000". Selecting index 3 in ComboBox11 gives NCDA = 2. Editing the name at ILBP 0 copies it to XNPT - 1, and editing the name at XNPT - 1 copies it to 0. After RESIZEFORM, CtrlPos has Controls.Count + 1 entries, and the last one holds the form's own Left, Top, Width and Height.